Battles do not follow the player's control settings. Whatever the settings dialog saves for mouse control, keyboard play and the keyboard shortcuts for evolving and for ending the turn with Space, a battle uses its own fixed values. Changes made in the dialog during a match are ignored too. Battles should start with the saved settings and follow the dialog live, and the shortcuts should only work while keyboard play is on. Setting up a battle should also find the attack arrow, connect each leader's card view to its side's view, and give both leaders working emotes.

Today `BattleMgrBase` keeps four public static fields for control settings: `UseKeyboard`, `UseMouseControl` (which starts at true), `UseKeyboardEvolutionShortcut` and `UseKeyboardTurnEndSpaceShortcut`. Nothing ties them to the saved preferences or to `InputMgr`, which the settings dialog writes. So a battle runs with whatever those fields happen to hold, and a change made in the dialog during a match never reaches the battle code that reads them.

I want one source of truth, so I am turning the four fields into read-only properties that read from `InputMgr`. That way the dialog's live changes take effect at once, and I don't have to copy values back and forth. I considered keeping the fields and having the dialog write both places, but two copies drift apart. Each shortcut property combines its own flag with `KeyboardControl`, so turning keyboard play off also turns off the Evolution and Space shortcuts without the dialog having to clear them. For the starting state I am adding `LoadControlSettings`, which reads the four `PlayerPrefsWrapper` keys into `InputMgr`. `LoadBattleScene` calls it first thing. One thing to check: mouse control used to default to true, and now it depends on what `PlayerPrefsWrapper.GetBool` returns for a key that was never saved. If that is false, a first-time player gets touch controls, so the default needs a look. Because the properties have no setters, any code that assigns to them will stop compiling and has to set `InputMgr` instead. I still need to find those places.

The attack arrow is not found today, and `ArrowControl` hides its own GameObject until it draws. Plain `GetComponent` on the UI container probably never matched it, since it sits on a child. Switching to `GetComponentInChildren<ArrowControl>(true)` includes inactive objects, so the arrow is found even while hidden.

In the per-side setup loop, `SetupView` runs before `CreateClass`. But the side's hand view holds the leader's card view, so the view is built before the leader exists. I am swapping the order so the class is created first. In the same loop I am giving each side its `Emotion`: a `PlayerEmotion` for the player and an `EnemyEmotion` for the opponent. Each is built from `side.Class.ClassBattleCardView` plus the data manager's `GetPlayerEmotionData` or `GetEnemyEmotionData`. This also depends on the new order, because the class card view must exist first. The two branches of the conditional have different types, so one of them needs an explicit cast to `IEmotion`. `RegisterCardObject` and the deck setup stay after these steps.

Other parts move with this. The practice flow now goes straight into a battle, the battle loader waits for the shared battle effects, kept mulligan cards attach to the hand control, and the random seed comes from Unity's generator. I should confirm that `InputMgr` actually exposes the four static flags the properties read.

A test should cover these points:
- Starting a battle copies the saved preference values into `InputMgr`.
- Toggling `InputMgr.KeyboardControl` off makes both shortcut properties false, even when their own flags are true.
- The arrow is found when its object is inactive.
- After setup, each side's class exists before its view is built, and `Emotion` has the right concrete type for the player and the enemy.
- Driving a battle with touch and drag gestures, playing a card and attacking with the arrow, works from start to finish.